Starting a new debug session while another one is active replaces the tracked session and debugger tab, but the previous session is never ended. It and its tab are left behind untracked. Starting a session should cleanly end any existing one first, so only one live session exists.

Right now StartNewSession publishes PubSubTestBenchSessionStarted and builds a new DebugSession and FlowDebuggerDockable. It then assigns them to CurrentDebugSession and CurrentDebuggerDockable. The existing comment admits that this overwrites the previous session and tab without ending them. Whatever teardown the old session needs, such as closing its dockable or releasing the admin session, probably never runs, and we lose the reference to it. The class already has EndCurrentSession, so the simplest fix is to call it at the very top of StartNewSession, before the start notice goes out.

I pass false. I assume that flag controls a side effect, probably publishing an end notice or something similar, that shouldn't fire when we're about to start a new session right away. I still need to confirm what the parameter means. I also need to check that EndCurrentSession does nothing when CurrentDebugSession is null, which covers the first start. I'll update the comment to match.

A test should start two sessions in a row. It should assert that the first session's teardown ran and that only the second remains current.